When alternate colours are turned back on for a visual state and the channel gives back its committed alternates, all four alternate properties (AltIndex, AltARGB, LiveAltIndex, LiveAltARGB) announce a change, even when a restored value is the same as the main colour. Turning alternates off only announces values that really change. Both directions should behave the same way, so listeners don't get change notices for values that look no different.

In the channel's SetAltEnabled, the branch that does not seed currently raises PropertyChanged for AltIndex, AltARGB, LiveAltIndex and LiveAltARGB without any check, and then writes the alternate attribute back to the parent model. While alternates are off, the alternate getters probably read as the main colour. If that holds, a committed alternate that equals index_, argb_, liveIndex_ or liveArgb_ does not change what a listener sees, and the notice is noise. ClearAltEnabled already announces only the values that stop matching the main colour, so the fix is to use the same rule here: compare each alternate field with its main counterpart and raise only when they differ. I am not changing which properties exist or the SetAttribute call that follows. I am also putting the argument name "seed" on the two calls in LiveAltColorsEnabled so the boolean's meaning is clear where it is used.

An edge case is a channel where only some values match, for example the index matches but the ARGB does not, or the live values differ while the committed ones match. Each property is checked on its own, so exactly the differing ones fire. A test should turn alternates off and back on with committed alternates set to the main colour and with them set to other colours, and check which of the four notices arrive in each case, matching what ClearAltEnabled announces.